The random generator class in LicenseTables is hard to read and review. Its parameters use single letters: NextIntInRange takes (e, p), SetSeed takes e, and FillRandomBytes takes e. The doc comments describe behaviour in terms of those letters, such as "outside [e, p]". The constant for the top bit has an unclear name that a doc comment in another part of the class repeats. I want clear, descriptive names throughout, with comments that read naturally. Every generated sequence, exception and byte output must stay exactly as it is today, because existing results depend on it.

The class is a four-word xorshift generator. SetSeed puts the seed into stateA and fixed constants into stateB through stateD. Each draw shifts the words along and computes a new stateD. NextIntUpTo scales a 31-bit draw by IntToUnitScale and by the bound, and throws if the bound is negative. NextIntRangeCore handles a span that overflows int: it falls back to a long difference and the full 32-bit draw. NextIntInRange clamps anything out of range to the upper bound. FillRandomBytes writes four bytes per word and then handles a tail of up to three bytes. NextBit hands out bits from a buffered word, starting from the top-bit constant.

The logic is sound. The difficulty is the naming. The parameters are called e and p, and the same letters are reused as locals in neighbouring methods. In NextIntUpTo, p is the xorshift temporary. In NextIntInRange and NextIntRangeCore, p is the upper bound. In NextBit, e is a local temporary, not an argument. Reading the range code means holding "e is the minimum, p is the maximum" in my head while nearby code uses p for something else. The doc comments inherit this: "If e > p it throws" and "e = int.MinValue and p = int.MaxValue gives r = -1" only make sense once the letters are decoded. The constant e6gyarEgE0 says nothing about its job, which is to be the first mask value after each refill.

I'll rename only what carries meaning at a call site or in documentation. That means the parameters become seed, maxValue, minValue and buffer, and the constant becomes TopBit. These names follow the usual random-API conventions, so a reader can guess them. I considered also renaming the locals p, q, r, s, t, u and v. They are short-lived temporaries inside tight arithmetic, though. Renaming them would widen the change and make it harder to confirm that no expression changed, so I'm leaving them alone, along with the local e in NextBit.

Behaviour must not move at all. That means every expression keeps the same operands in the same order: the casts, the (long)maxValue - (long)minValue difference, the int.MaxValue mask and the clamp condition. The messages built from ProcessPatcher.GetString keep the same indices and the same concatenation with the bound. The methods are internal or private, so renaming a parameter only matters to callers that pass named arguments. I still need to search the project for calls like e: or p: before I'm done. The constant rename has to reach the doc comment on bitMask in the field section, which currently names the old identifier, and any other reference to that constant.

I'll rewrite the comments to use the new names while keeping what they state. The range comment keeps the int.MinValue and int.MaxValue example that gives r = -1. The clamp comment says results outside [minValue, maxValue] become maxValue.

Tests should show that output is bit-for-bit unchanged. For a fixed seed, I'd record and compare:
- a run of NextIntUpTo, NextIntInRange, NextDouble and NextBit values;
- FillRandomBytes for buffer lengths 0 through 5, covering the empty case and each tail branch;
- NextIntInRange(int.MinValue, int.MaxValue), to exercise the long path;
- a negative maxValue and minValue greater than maxValue, both of which should still throw;
- equal seeds producing equal sequences.